The rewarded-video placement names ("coins_ingame", "moves_ingame", "endscreen_coins") are typed as bare strings in several popup and end-screen scripts. A typo would silently break ad tracking. Placements should come from one shared definition, and the popup scene checks should be tidied up.

In OutOfCoinsPopupScript, WatchAVideo passes the literal "coins_ingame" to RALVENIXAdHelper.ShowRewardedVideo. OutOfMovesPopupScript and ChapterEnd do the same with their own literals. Nothing ties these strings to the ad configuration, so a rename or misspelling would probably go unnoticed until reporting looked wrong. GameConstants already holds shared game values, so I'll put the placement names there and have all three callers reference them. An enum would need a string mapping at the ad-helper call anyway, so plain string constants fit better. The values must stay exactly as they are now.

In the same popup, the "story" branch calls SceneManager.GetActiveScene() even though a scene value is probably already at hand in that method. I'll use that value instead, and do the same in the moves popup's "chapter" check. I still need to confirm that `scene` really is the active scene in every case where the popup opens. If it isn't, the rewarded-coin text could change. A test should check that each placement constant equals its old literal and that the coin value shows for story scenes.